The measuring, rafter and face-object commands reach the main window through a shared `eg` reference instead of the `MDIParent` they are constructed with. A command can therefore clear boxes, look up strings, change pick filters, record undo steps or end itself on a window other than its owner. This also ties every command to one process-wide instance, which makes them hard to reason about or test alone. Each command should do all of this through the parent it was created for, with no change in what the user sees or in how commands step and cancel.

Today `CmdAutoMeasureBase` receives an `MDIParent` in its constructor and hands it to its base class, but the body then ignores it. Every use goes through `eg`: `eg.view` for clearing and refreshing boxes and running objects, `eg.StrMan` for the step-two prompt, `eg.NcTree` for the reference tree, `eg.D3DModelCache.mParameter.mPickFilter` in step one, `eg.mProject.defaultValues.mFreeMeasureSettingsDlg` for colour, unit, pen and text of the measurement chains, `eg.AddUndo` when a chain is placed, and `eg.CommandsClear` on right click or failure. Other commands, such as the rafter height offset and the two face-object point commands, follow the same pattern.

The problem is that `eg` is probably a shared handle to whichever main window exists, not the one that owns the command. With one window the two match. But the command already holds its own parent, so reaching past it means two sources of truth. If they ever differ, the command draws boxes in one view while `mChildView` belongs to another, reads settings from the wrong project, and puts its undo step in the wrong history. That coupling is also what stops a command being built against a test parent.

The fix is to use the stored parent, `mMdiParent`, wherever `eg` appears. That field is what the base class probably keeps from the constructor argument. The rafter command already passes `Mdi` to `TreeCNC_Roof.ShowRafters`, which suggests the base class exposes the parent under more than one name. I will use `mMdiParent` consistently, including where a helper takes the parent as an argument, such as `TreeCNC_Roof.ShowSurfaces` and `AddRunningLine`. I will not add a new accessor or pass the view and string manager separately. The parent already bundles `view`, `StrMan`, `NcTree`, `D3DModelCache`, `mProject`, `AddUndo` and `CommandsClear`, so a one-for-one swap keeps behaviour and step logic the same. Removing `eg` itself is a separate step once no command uses it.

One edge case is timing. `CmdAutoMeasureBase` and the face-object commands use the parent in their constructors, so I need to confirm that the base constructor assigns `mMdiParent` before the derived body runs. In C# the base constructor runs first, so this holds if the base stores the field right away. The `CmdAddFaceToFaceObj` finalizer also touches `mMdiParent.D3DModelCache`. That constructor calls `GC.SuppressFinalize(this)`, so the finalizer should not run for instances that finish construction, but the finalizer should still not assume more than it did with `eg`. The `catch` that calls `CommandsClear` has to keep working even when the failure came earlier in the same method.

The same swap has to happen in every command that still uses `eg`: the rafter offset command, both face-object point commands and others elsewhere. Each file is mechanical, but I have to catch every use, including those passed as arguments. A leftover `eg` would quietly bring back the mixed behaviour. After the edit I will search the commands folder for remaining uses.

A test should build a command against a specific parent and check that every side effect lands there. The constructor clears that parent's boxes and running objects and takes its `NcTree` and step-two text. Step one resets that parent's pick filter. Placing a measurement chain adds one undo entry to that parent and uses its free-measure settings for colour, unit, pen and text. A right click in step one calls that parent's `CommandsClear(true)`, while a right click in step two goes back to step one. With two parents present, the other one should stay untouched.